The network view's context menu, selection and clipboard code calls straight into a few members with unclear names: the menu-block check on the route editor host, layer-name lookups, route-end update, frame projection, selection restore, and two resolver and handler registrations. This makes the view hard to build and maintain as those collaborators change. Each of these dependencies should sit behind one small, clearly named place in the view. Behaviour must stay exactly the same: menu blocking, header texts with their fallback layer names, route-end setting, copied coordinates, selection restore and event wiring. Numbered items should show their plain name.

The view reaches into its collaborators in several places. OnContextMenuOpening marks the event handled when NetworkHost.auib() is true. The menu builder takes header names from LayerCatalog lookups and calls apuv(), falling back to the StopSigns layer for link kinds and the Nodes layer for node kinds. OnSetEndClicked calls NetworkHost.UpdateRouteStatus(contextPoint). The copy-location handler projects through Frame.knh and appends X and Y. The name resolver reads an INumberedItem through an accessor with an unclear name. The resolver registration block and SubscribeSelectionEvents pass afla overloads straight in. The restore path calls afig.aivv(selectionKey). Any change to those member names breaks this class in many places.

I want each of these calls in its own small private method, kept in a separate part of the class: ContextMenuBlockedAside, LinkKindNameAside, NodeKindNameAside, SetRouteEndAside, AppendNetworkPointAside, SubscribeLostEditorsAside, SubscribeObjectSelectionAside and RestoreSelectionAside. The call sites then keep their control flow and comments and only go through these methods. I prefer this to rewriting each site inline. The odd names stay in one small place, and the menu logic around them reads the same. For INumberedItem I simply use item.Name, which is the readable accessor.

The defaults matter because the hooks fill values by ref. blocked starts false, so the menu is blocked only if the hook sets it. The hook must keep the guard semantics: the caller still checks NetworkHost != null before acting on blocked. h and kindName start null. If a hook fails to fill them, the headers would lose the layer name without any error. So both hooks must keep the same fallbacks, StopSigns for links and Nodes for nodes. For the clipboard, the GetNetwork2() null check stays at the call site, and the hook only appends the formatted X and Y, with the same invariant culture and format lookup, to the existing text.

Registration order needs a look. SubscribeLostEditorsAside now runs first and probably registers both the RoadSegmentData and ConnectorData afla overloads. Before, ConnectorData was registered in the middle of the list. I should check that SetBusLineResolver does not depend on registration order. SubscribeObjectSelectionAside has to add the EventHandler<object> selection handler before the EventHandler<long> one, as now. RestoreSelectionAside runs only on a valid result, and the routing-decision and fallback redraws stay unchanged.

The same approach extends to the companion window files. ImportContext, CrossingFactory, CommandHandlers, DialogContext, NetworkCheckClosure and ProcessFileStateMachine become partial so their hooks can live beside them. There, ResetNetworkSelection's item setup, the tooltip labels, the action-table delegates and the network-ready check move behind similar methods. The action dispatcher also gets a null check on ValueGetter, because those delegates now come from a hook and could be null. Both hook sets need to be implemented before anything builds.

Tests should pin down the following behaviour. The context menu is suppressed exactly when the host reports it should be. The add and info headers use the layer name for the selected kind, and the StopSigns name when no layer matches. The connector header uses the Nodes fallback. Set End updates route status at the right-click point. Copy Location appends X and Y only when a network is loaded. A numbered item shows its Name. A valid reload restores the captured selection key, and both selection-changed handlers still fire.